The mission-checking code in the game controller has leftover clutter: an unused event flag, a flag set twice before use, and a redundant transform hop when reading the plane's height. Tidy it so the mission logic is easy to follow, with gameplay behavior unchanged.

Mission7 declares eventKey but never reads it. It initialises eventKey2 to false and then immediately overwrites it with EndMission7's EndCheckEvent GetKeyMisson() result. I'll keep a single eventKey initialised straight from that call and use it in the completion check alongside keyMission7, throttleValue == 0 and !keyCompleted. The 500-height latch stays as it is, since descending before landing is intended. Mission7 and Mission8 both read Plane.transform.position.y. Since Plane.position must compile for the shorter form, Plane is probably a Transform, and .transform on a Transform just returns itself, so reading Plane.position.y gives the same value.

None of this should change behavior. A check worth pinning down is that the Mission7 dialog still opens exactly once, after the plane has reached height 500, the end event reports true and the throttle is at zero. Mission8's 150 threshold should still latch as before.